The admin login/logout test hand-builds its own admin row and login request instead of using the shared way other tests log in an admin. That duplication can drift from the common setup. The test should reuse it while still checking wrong logins and logout.

Right now AdminLogsInAndOut inserts a 'boss' row into AdminUsers with raw SQL and a hard-coded password. It posts a wrong password and then the right one to /Admin/LoginInfo, all on one Browser, and asserts the WrongLogin and AfterLogin redirects. I want it to start from LoggedInAdmin("boss"), which probably inserts the admin and logs in, returning a browser that holds the session. I need to confirm that helper exists and whether it asserts the /Admin/AfterLogin redirect itself. If it doesn't, that check is lost here.

The wrong-password attempt moves to a fresh Browser. Posting it on the logged-in browser could muddy the session state before the AfterLogin and Logout checks. Because that attempt uses the name "boss", it relies on the helper creating an admin with exactly that name. The test should still pin the WrongLogin redirect, that AfterLogin lists /Admin/GetListOfProduct, and that Logout returns /Admin.